When a connection is re-created, read events from the old channel are reported as if they came from the new one. A single exception while handling a received message also halts processing of the cached messages after it. Each read should be attributed to its own channel, and one failing message should not stall the rest.

In CreatChannel the ReadCallback lambda captures the Connect and reads c.channel only when a message arrives. If c.channel has been replaced by then, for example on reconnect, a late message from the old channel gets passed to OnReadCallback with the new channel. The fix is to capture the channel in a local variable when it is created and pass that local to OnReadCallback. I keep the ErrorCallback wiring as it is. A test should reconnect, fire a read on the old channel, and check that OnReadCallback receives the old channel.

In the receive path, the catch block logs the exception with XDebug.LogError and then returns. That leaves the method before the mpInfoCache.ContainsKey(m_nIndexReceive) check, so cached messages that follow are probably never drained. I drop the return so execution falls through to that check. I still need to confirm that m_nIndexReceive advances correctly after a failed message, so the loop does not retry the same entry forever. A test should make one handler throw and assert that later cached messages still get processed.